The crop-ratio box panel breaks when its parent gives it no size limit in either direction, for example inside a scroll viewer or a stack panel that is unbounded both ways. It has nothing finite to fit the ratio box into. In that case it should size itself around its content, keeping the crop ratio and fitting inside the largest child.

MeasureOverride turns CropRatio into a double through NGPicture.CropSetting.CropRatioToDouble. It then fits the widest box of that ratio into availableSize: with ratio 1.5 and 300x150 available, the box becomes 225x150. That works while at least one dimension is finite. When both width and height are infinite, the fit has no real bound, so the result is probably infinite or meaningless, and WPF rejects an infinite desired size.

When both are infinite, I will first measure every child in InternalChildren with the unbounded size. I take the largest desired width and the largest desired height, each found separately, as a substitute availableSize, and the existing ratio fit then runs on that finite size unchanged. I deliberately only act when both dimensions are infinite. If one is finite, the ratio already gives the other. With no children, the substitute is 0x0, which should give an empty box. Children are measured again later in the method, which is allowed. Tests should cover an unbounded measure with one or more children, and check that a size bounded on one side behaves as before.